After talking to Cecil in the tutorial, his quest shows as active. But if the player quits to the menu and picks Continue, the quest is missing from the active quests. The quest log is not saved with the story, so a resumed game should restore Cecil's quest the way a live playthrough has it.

On a resume, TutorialResumeProgress replays recorded story calls. It returns the saved results and re-runs only a short whitelist of presentational commands: MoveNPC, LeadPlayer, showControlHelp, DropSuitCase and the others. EnableCurrentQuest is not on that list. During replay its saved return value comes back, but the command itself never runs, so the quest it hands out never reaches QuestManager.activeQuests. Story progress such as npcStoryProgress survives the load, so the dialogue will not offer the quest again and the player is left without it. I add EnableCurrentQuest to the commands that re-run, because that recreates the quest through the same path the live game uses. Separately, QuestManager gains a Start that re-accepts giver quests whose saved active flag is 1, so quests handed out by givers also come back on a load.

The test should carry on past the first talk with Cecil: escape, Quit, then Continue. After that it should check that the scene is Main, that the inventory is still unlocked, and that Cecil's quests[0].quest is in activeQuests.